Across the custom selection dialogs, many locals and lambda parameters have meaningless names such as item1, item11, flag and viewModel2. That makes the selection logic hard to read and review. They should get names that say what they hold, and behaviour must stay exactly the same.

In this file, the code that decides whether a local variable row starts out selected uses a lambda parameter called item1 in both branches. One branch checks ReadLocalVariables and the other checks WrittenLocalVariables. Each element is a variable access, and the condition tests AccessedVariable.Value for null before it compares LocalVariableRef.Value with tmpVariable. The name item1 tells the reader nothing and suggests a nested loop that does not exist. I'm renaming it to access in both lambdas and leaving the predicates unchanged, so the null check still runs first and accesses with no accessed variable are still skipped. I'm deliberately not extracting a shared helper for the two branches, because this pass is meant to be purely about names.

The same pass covers the sibling dialogs. It gives descriptive names such as isInvalid, deletePorts, portNode, interfaceNode, modeGroupNode and deselectedElement to locals that were called flag, item1, item11 and so on. No tests need to change, since nothing observable changes. A rebuild and the existing selection-dialog tests should be enough to confirm nothing shifted.